In the inventory stacking code, the values holding the excess when a stack goes past 9999 are named `package2` and `package3`. The names say nothing about what they hold and blur against the incoming `package`. Rename them so the overflow handling reads clearly, with no change in behaviour.

When an incoming item matches an inventory slot's id and that slot's `q` is below 9999, the code adds the incoming quantity. If the total then exceeds 9999, it builds a new `Item` for the excess, `inventory[i].q-9999`, with zeroed extra fields. It clamps the slot to 9999, wraps the excess in a new `Package` that reuses `package.obj`, and calls `AddItem` recursively. The logic is fine, but `package2` is an `Item`, not a package, and `package3` is the package, so the numbering misleads anyone reading it.

I'm only renaming them to `overflowItem` and `overflowPackage`. Both are locals in this block, so nothing else has to change. The order of steps stays exactly as it is: the excess is computed before the clamp, because computing it after would give zero. No new test is strictly needed. An existing check that stacking past 9999 spills the remainder into another slot should still pass unchanged.